When a filter's default value sits exactly halfway between its minimum and maximum, the non-linear raw-to-model conversion breaks. It divides by zero and returns NaN or a wrong value instead of a usable model value. Symmetric ranges should convert correctly and round-trip with the model-to-raw direction.

ConverterNonLinearForRawToModel inverts an exponential curve. It takes the log of (miplValue - defaultVal) times (maxValue + minValue - 2·defaultVal), divided by ((maxValue - defaultVal)(defaultVal - minValue)), plus 1. It then divides by the log of the ratio of the two distances. When the distances are equal, the numerator becomes log(1) = 0 and the denominator becomes log(1) = 0, so the result is 0/0. Floating point does not throw here. It just yields NaN, so nothing upstream notices. The model-to-raw side has the same problem, and its comment says so.

I would rather special-case the exact condition than nudge values or use an epsilon. In the limit as the curvature term goes to zero, the curve becomes a straight line through defaultVal. So the inverse is 100·(miplValue - defaultVal)/(maxValue - defaultVal). The forward converter gets the matching linear branch, so the two directions stay inverses. I test for == 0 on the same expression the formula uses. Near-symmetric ranges still take the log form, which stays finite there, though precision may dip. Tests should cover a symmetric range: raw minValue gives -100, defaultVal gives 0, maxValue gives 100, and the raw → model → raw round trip is exact. A test should also pin down that the asymmetric example with 2000/6500/25000 is unchanged.